The Settings dialog has nowhere to get the name of the user the stored license key belongs to, so it cannot show who the product is licensed to. It should show that name, or nothing when no key is stored.

LicenseTools can already check edit-box text for the shape of a key and delete the stored key under the product's registry path. It has no way to read the stored key back. The hub's Settings command needs the licensee's name to pass to the dialog. That name is the first non-blank line of the stored key text. EditBoxHasLicenseKey already splits text on '\r' and '\n' and drops blank lines inline. I want the stored key read the same way, so I am pulling that split into a small private helper that both paths share. Copying it would let the two drift apart.

The new reader opens "Software\\Dranoto\\" plus the short name under the current user and reads the "LicenseKey" value as a string. A missing subkey or value yields "". The name is the first kept line, trimmed, so surrounding spaces and CR/LF leftovers do not reach the dialog. EditBoxHasLicenseKey's behaviour stays as it is. Tests should cover two cases: with no key stored the result is "", and a stored multi-line key with blank lines and padding gives back its first line, trimmed.